When loading the stored feed names fails at the start of an RSS search on the home feeds, the RSS task stays marked busy. Every later search then returns at once and the feed list never refreshes. A failed load should leave searching usable.

The search first checks `IsThisBusy(TaskType.TaskTypeRss)` and returns if a search is already running. Otherwise it calls `SetThisBusy(TaskType.TaskTypeRss, true)` and then reloads `_feedsToAggregate` from `_dataTwitterService.GetFeedsName().Result`, all before the `try`. If the store lookup throws, and `.Result` throws an `AggregateException` wrapping a faulted task's error, control leaves before the `try`. Whatever handling or busy reset the `try` probably has in its catch or finally never runs, so the flag stays set and the early return blocks every later search.

The smallest fix is to move the reload inside the existing `try`, so its failure takes the same path as a failing aggregator. Resetting the flag by hand around the call would duplicate logic the block probably already has. I still need to check that the catch or finally really clears the RSS flag. A test should make `GetFeedsName` fail, then confirm the RSS task is no longer busy and that a second search runs.